When the P1 health bar isn't in the scene and the stamina or health bar hasn't been assigned, BoxingCharacterController's Start fails writing to the missing bar. Start should skip any missing bar and carry on, so the character still sets up without its UI.

Start only looks the bars up when an object tagged "Boxing-Health-Bar-P1" exists. Without it, the code falls through and writes stamina/100f to staminaBar.value and health/100f to healthBar.value, assuming both were assigned beforehand. The comment even states that requirement. If either is null, Start throws at that point. That means the frame-rate setting has already run, but the Rigidbody2D lookup into Skeleton and everything after it never do. I want each write guarded on its own bar, so one missing bar doesn't block the other. I'm also rewording the comment to match.

I'm not changing the lookup condition. The tag check stays as it is, and assigned bars are still honoured. A test should disable the P1 health bar object, null out both healthBar and staminaBar, and re-run Start, checking that it completes without throwing. Whether later code such as per-frame updates also touches these bars still needs a look.